In the date picker's selection-changed handling, the local names are hard to follow. One local is called `Months`, the same name as the class's `Months` lookup, so the code needs `this.` to tell them apart. Another is `Years` though it holds one year, and the rebuilt day list is called `dtCollection`. Please make the names say what they hold without changing behaviour.

When the selection changes and `changed` is set, the handler works out the new month number. It looks up the short key at index 0 of `e.NewValue` in `this.Months` and parses the result with "MMMM" under the current culture. It reads the year from index 2 and fills an `ObservableCollection<object>` with zero-padded day strings from 1 to `DateTime.DaysInMonth`. If that list is non-empty, it replaces the entry at position 1 of `Date`. The problem is the names. The local `var Months` has the same name as the `Months` member used in its own initializer. The code compiles only because the lookup is written `this.Months`, and a reader has to stop to see which one is meant. `Years` suggests a range, and `dtCollection` says nothing about its contents.

I'll rename the locals to `newMonth`, `year` and `daysInMonth`. I'll also update their uses in the `DaysInMonth` call, the `Add` call, the `Count > 0` check and the `Date.Insert(1, ...)`. Renaming the member would reach outside this handler, so I'm leaving it alone. The parsing, the padding, the loop bounds and the fallback to the last entry when the old day is missing all stay the same. Nothing outside the handler refers to these locals, so no other code needs to change. It would still be worth checking that an existing test covers the rebuilt day count, for example February in a leap year, and confirms it is unchanged.